The portal building (bld[40]) and the shuttle building (bld[153]) are built in the scene setup by making them storage with a capacity of 50 and then switching the storage flag off. This does not give them the behaviour they need. Like the building at bld[24], each should accept up to 50 of every one of the 20 goods and mark each good as virtually requested, so that goods are routed to them the same way. Separately, the cliff-generation toggles should be set up without reading the field back off the UI object.

Right now bld[40] and bld[153] call the Storage helper with 50 and then immediately set BLD.Storage to false. The intent is that these buildings take goods in. But going through Storage and then undoing its main flag is roundabout. It also probably leaves Tov_REQVIRT unset, since bld[24] sets that explicitly in its own loop. Whatever else Storage touches may also linger on a building that is not meant to be storage. I should check the body of Storage to confirm exactly what it sets. Either way, the portal and shuttle should match bld[24]: a TovMax of 50 and Tov_REQVIRT true for each t from 0 to 19.

Copying bld[24]'s loop directly is the clearest fix. It states exactly the two per-good properties these buildings need and drops the set-then-unset dance. I could add a second helper that sets virtual requests, but the code already has the bld[24] loop written out inline. Keeping all three the same shape makes them easy to compare. I need to be sure the TovMax and Tov_REQVIRT arrays already exist with at least 20 entries on these two BLDs at this point, as they must for bld[24]. Whether the Portal and Shuttle components added afterwards rely on anything Storage used to set also still needs a look.

The SelectCliffForGen setup currently sets the field through reflection and then reads it back with Get, casting to Toggle[] to switch every toggle on. Holding the array from Many in a local variable, turning each toggle on, and then calling Set gives the same result without the read-back and the cast. After that, Get has no callers left in this class, so I remove it rather than leave dead code next to Set and Field.

A test should check that both the portal and shuttle BLDs end up with Storage false, a TovMax of 50 for all 20 goods, and Tov_REQVIRT true for all 20. It should also check that the UI's SelectCliffForGen holds nine toggles, all on.